The CAD document code no longer builds against the current shared enumerations and operation keys. It still refers to member names that no longer exist. Examples are the old unit names such as CCEUNITS.MM and LinearUnits.INCHES, UnitType.LINEAR, the old picking-operation keys, and a string-typed application category. Each reference needs to move to the names the shared libraries now expose, so the document classes compile and keep their behavior. The affected areas are unit display, pick-filter capture, and the other pick-tool lookups.

In this file, SetDocumentUnit builds a DRARINIXUnitLabel, marks it as a linear unit, and for CAD2D and CAD3D documents maps m_eDisplayUnits onto LinearUnits through a four-case switch. RememberDocumentProperties fetches the Picking object from DisplayControl.m_OperationObjList to read its pick filter. Near the top of the file, the result of MainApplication.GetApplicationCategory() is stored in a string local. None of these references match the current enum members or return types. The millimeter and centimeter cases now become ES_FILE_UNIT_MILLIMETER and ES_FILE_UNIT_CENTIMETER, and the LinearUnits values become lower-case mm, inch and cm. UnitType.LINEAR becomes LinearUnits. The pick operation key becomes SELECT. The category becomes an ApplicationCategory. INCHES and FEET stay as they are in this switch.

I could keep the old names through aliases or wrapper constants. Renaming at each call site is simpler and keeps one vocabulary. The sibling files are doing the same: the other pick-tool lookups (PickTool, PICKING) also move to SELECT, the scale-factor switch switches to the new unit names, and the icon load locations, dialog buttons and invocation checks are renamed. I need to make sure that each renamed value means the same thing as before. In particular, SELECT must really be the key under which the Picking tool is registered. Otherwise the as-cast yields null and GetPickFilter throws. Display units other than the four handled cases still leave LinearUnits unset, and I keep it that way.

The category local is never read, so changing its type affects only compilation. A test should check that each supported display unit maps to the expected LinearUnits value, and that RememberDocumentProperties gets a non-null Picking object.